The generated XML readers call ReadObjectReferenceContent with out-variables named differently at almost every call site, such as basePackageRef, targetClassPackageSignature, contextClassIdOfTarget and positionPath. Some of these names suggest a meaning the value probably does not have. We want one consistent, accurate naming everywhere, without changing what gets read or passed on.

In this lifecycle class, the DefaultLcStateRef and UsedLifeCycleStateDefinitionGroupRef blocks read the reference element. They capture four out values and forward them unchanged to Set, in the same order. The names here are basePackageRef, targetClassPackageSignature, contextClassIdOfTarget and positionPath. Other readers use clazz/targetReference, url/localID/line/docUrl, base2/itemPath, and so on. Nobody reading these sites can tell which value is which. One file even feeds the second out value into GetAbsoluteAUTOSARPath as a base. I am settling on dest, baseName, index and blueprintValue at every site except one, which uses referenceIndex instead of index. They are probably closer to what the helper returns, but I still need to check them against its parameter names. I am renaming locals rather than changing the helper's signature or adding a wrapper, because that keeps every caller's behaviour identical.

The only thing to watch is that the positional order stays the same at each site. The uint? must stay third, and the second value must stay the one used as the base in the path-resolution site. The two blocks in this file each declare their out variables inside their own if-branch, so reusing the same names causes no clash. The other generated readers need the same treatment. A regression test should read XML for each reference type and assert that Set or Add receives the same destination, base, index and fourth value as before.